The console driver program imports individual Unity types through aliases for GameObject and AudioSource, yet still writes UnityEngine.Application in full. The mix is inconsistent and noisy. The file should pull in the UnityEngine namespace once and use short names throughout, with behavior unchanged.

Right now the file imports UnityEngine.SceneManagement and UnityEngine.UI but not UnityEngine itself. GameObject and AudioSource come in through one-off alias directives, and Main spells out UnityEngine.Application twice: once to subscribe to quitting, and once to call Quit when quit is still false after the loop. Each new Unity type would need another alias or a fully qualified name. Replacing the two aliases with a plain using UnityEngine is simpler and matches how the other namespaces are imported.

The risk is name clashes. Bringing in the whole namespace could make a short name ambiguous, for example if System or the project's own types define the same name. So I need to check that the file builds and that GameObject, AudioSource and Application still resolve to the Unity types. A test only needs to confirm that the program compiles and that quitting still sets the flag and skips the extra Quit call.